Several property getters in HarvestUnit copy a private field into a throwaway local and then return that local. This pattern also appears on ProjectileVelocity in LivingUnit. It adds noise without doing anything. The getters should return their backing fields directly, with no change in behaviour.

Today the getters for the resource consume amount, the current carry amount, harvest range, harvest cooldown and resource detect range all follow one shape. Each declares a float local (returnValue), assigns the backing field to it, and returns it. The fields are floats, so the copy is only a value copy. Returning the field directly yields the same value. The extra local gives no snapshot, no conversion and no hook for logic. It is probably left over from a template, and it makes simple accessors look as if they do work.

I could convert these to expression-bodied members or auto-properties. The carry-amount property has a setter, though, and auto-properties would also touch how the fields are declared and serialized, so I keep the block-bodied getters and only drop the local. That setter stays as it is. The same cleanup applies to ProjectileVelocity in LivingUnit for consistency. No test is really needed. At most, one can check that each getter still returns the value of its field.